Ammo pickups on the street sometimes roll slot 12, which holds the adrenaline drink rather than a weapon, so the player can get a wrong message and no ammo. Every ammo pickup should pick a real weapon slot and give ammo.

In the ammo-pickup path, `randomUnlockedWeapon` comes from `Random.Range(3, 13)`. The int overload excludes the maximum, so the draw is 3 to 12. The `Mathf.Round` around it does nothing. Weapons sit in slots 3 to 11, and slot 12 is the adrenaline drink. When 12 comes up, the code probably either hands `AddAmmoToThisWeapon` the adrenaline's item ID or falls into the not-unlocked branch with a non-weapon. Either way the result is nonsense.

I could keep the range and re-roll or skip 12. Since the weapons are a contiguous block, lowering the exclusive upper bound to 12 is the smallest fix. I'll correct the comment so it says 3 to 11. If weapon slots are ever added, this bound has to move with them. A test should reset to a new game, seed `Random` across many values, trigger `PlayerIsInAmmoTrigger`, and assert each time that the text names handgun ammo and that the handgun's ammo count goes up.